The generated NSX Policy metadata-proxy cmdlets no longer build against the current binding library, because the PolicyMetadataProxyApi constructor now needs a fourth argument. They also carry stale using directives. I want them compiling again, and cleanly, without any change in behaviour.

Every metadata-proxy cmdlet's CreateApiProxy builds the proxy as new PolicyMetadataProxyApi(client, client, configuration). The API class now probably requires a fourth constructor parameter, so each of these call sites fails to compile. Passing null for the new argument most likely keeps today's behaviour, assuming the parameter is optional in intent. I still need to check what that parameter is and confirm that null is accepted there rather than dereferenced. If null is not accepted, the cmdlet base class would have to supply a value instead.

These files are generated, as the header warns, so the real fix belongs in the template, with the cmdlets regenerated from it. Hand-editing each file would be wrong. While I'm in the template, I'll drop the CannotExtractResourceParametersException alias, since the template no longer appears to use it. Some hand-written cmdlets have stale usings (Transformations, Extensions, Binding, Cmdlets.Invoke) that should go as well. The tests only need to show that the module builds and that each cmdlet still constructs its proxy and issues its call.